The overnight-stopover hotel validator only checks the first qualifying stopover in a booking. If that stopover has a hotel, a later overnight stopover with no hotel still passes. Every overnight stopover should require a matching hotel, so bookings with a missing hotel at any layover are rejected.

Inside the nested segment loop, once a pair of segments forms a stopover, the validator immediately returns the result of the hotel lookup. A pair forms a stopover when segment1's destination equals segment2's origin and the gap is at least 24 hours. The lookup wants a hotel at segment2's origin starting on a date between segment1's arrival date and segment2's departure date, inclusive. Because it returns in either case, a true result ends the loop early and later stopovers are never examined. That is the bug.

I'll make a missing hotel return false and let a found hotel fall through to the next pair. That way a single failure rejects the booking and a success keeps checking. The loop already has early `continue` guards, so this fits. I update the comment to match. The final return after the loops probably needs a look to confirm it yields true when every stopover passes. A test should cover two overnight stopovers where only the first has a hotel, and expect false.